The main menu's offer carousel does nothing. Every card is shown as a page whether or not it applies, the page toggles never match the cards, and the carousel never advances by itself. The daily reward card shows no days-left count or next reward, and tapping it does nothing. The drive card shows no challenge progress. Players should see only the cards that apply, with one toggle per card. Pages should turn on their own but hold still while the player drags. The daily card should stay current as days are claimed and open the daily calendar. The drive card should show challenges completed out of the total.

Right now UIEconomyScroll is a shell. Awake, OnEnable, OnDisable, the purchase, daily-claim and remote-config handlers, Reset, Update and both drag callbacks are all empty. GetInvisibleElements returns null, and its comment asks callers to null-check, but nothing calls it. UIDailyCard.IsActive returns false, ClickAction, OnEnable, OnDisable, OnScreenShowed, UpdateCardState and the claim handler are empty, and UIDriveCard.Setup does nothing. So the carousel can't decide which cards apply, its toggles never line up with the pages, and neither card ever fills its labels.

For the carousel, I'll collect the ScrollRect, the HorizontalScrollSnap and every UIEconomyScrollElement (inactive ones included) once in Awake. Reset asks each element whether it IsActive. Visible cards go under scroll.content and get Setup; the rest go under disabledContentParent. I'm reparenting rather than deactivating because the snap probably builds its pages from the content's children, and moving a card out keeps it from being counted. Disabling it would also fire OnDisable on the card. The toggles move the same way: one per visible card goes under togglesActiveParent, and the leftovers go under togglesInActiveParent. The page < toggles.Length guard covers having more visible cards than toggles. GetInvisibleElements will return an empty array instead of null, so the loop needs no special case. Reset runs on enable, after a purchase, after a daily claim and on remote config, since any of these can change which cards apply.

Auto-paging lives in Update. A timer accumulates while the user isn't dragging and calls NextScreen each time it reaches scrollPageTime. OnBeginDrag sets scrolling, and OnEndDrag clears it and zeroes the timer, so the carousel doesn't jump right after the player lets go. Reset also zeroes the timer.

The daily card is active while ManagerRewards reports that not everything is claimed. UpdateCardState counts days not already claimed and picks the first such day as the next reward. It shows the car pieces or the coin pieces and writes that day's coin amount. When every day is claimed, next is null: both groups hide and the amount text is left alone. The card refreshes on enable, on claim and when a screen is shown. ClickAction asks UINavigationManager to show the UIDailyReward popup. The drive card counts COMPLETED challenge states against all of them.

The test harness resets per-process statics, and CarInfo_DAO probably needs to join CrashlyticsInit there. Daily rewards that touch car data would otherwise leak state between tests.

The test should build a real hierarchy: a canvas root holding the calendar and a UINavigationManager, and a carousel with a daily card, a pack offer card and an always-active stub card. The hierarchy is built inactive so OnEnable sees the wired fields. It should pin down that the daily card sits in content and the pack card under the disabled parent, with two toggles active and the third hidden. The daily card should read "4" days and "100" coins with only coins showing, then "3" and "200" after claiming day zero. No lerp should start during a six-second drag, and one should start just past five seconds after release. Clicking the daily card should leave one active popup after two frames. A drive card with one of two challenges completed should read "1/2".